Restarting the game from the map clears progress, but the test for it never checks that other saved player data goes too. Confirming restart should wipe all player data, including a muted-music setting. That way a fresh start truly begins from defaults, and the test should prove it.

Today the restart test runs the player with the usual prefs plus all progress. It clicks restart, checks the confirmation text and confirms. It then checks only that the map comes back with a shield count of 0. Nothing shows whether settings outside the level progress survive. Music muted by a stored "music" pref with value i:0 is the natural case to watch, since other tests already rely on that key. I seed the prefs with that entry and keep the PlayerRun object so I can reach its DataDir afterwards.

After the yes click and the wait, I read playerprefs.json from the data directory and assert that the "music" key is no longer present. This shows that restart clears the stored music pref, not just the level entries. The restart code itself probably needs a look, to make sure it deletes all keys and saves the file before the map reloads.